Dimension rows created inside the view model are not the same kind of object as the dimension rows the rest of the application works with. This affects rows copied into a target company that lacks them, new financial dimension rows, and new item dimension rows. Anything that depends on a row being a dimension object can miss or mishandle these rows. Every dimension row should be a real dimension object, however it was created.

The view model builds new dimension rows in three places, and each time it makes a plain `CompanyObject`. The first is when a source dimension is missing from the target company: it creates the row with the source index and Type "1" and adds it to `comp.SelectedDimensions`. The second is when the user adds a financial dimension: it takes a default-constructed object, gives it index `SelectedDimensions.Count + 1`, and takes its template from `AllDimensions`. The third is when it inserts an item dimension with Type "2" at `defaultIndex`. The project already has `CompanyDimensionObject`, which is probably a subclass of `CompanyObject`. If so, rows made in these three places are the base type. Code elsewhere that type-checks, casts, or relies on dimension-specific behaviour would then treat them differently from loaded rows. I still need to check exactly what depends on this.

The fix is to construct `CompanyDimensionObject` with the same arguments and keep `CompanyObject` as the declared type. That way `SelectedDimensions` and `SelectedItemDimensions` accept the rows without any change, and the index, code, name, Type and `MappedObjectCode` values come out as they do now. This relies on the subclass having matching five-argument and parameterless constructors, so I should confirm that. Tests should check all three paths: copying a missing dimension, adding a financial dimension, and adding an item dimension. Each should produce a `CompanyDimensionObject` whose field values match what is produced today.